Several comments in the test code point at outside notes and job numbers, such as "notes E2 §0", "notes B §6", "Job 1", "Jobs 2-6" and "Issue 6". A reader of the code cannot look these up. Each comment should explain itself in plain words, so the code reads on its own.

In the NPC-building code, after the AI and the species' animation controller are added by name, a comment explains why a plain s_CreatureAnimationController is added when none is there. It has two reasons: the AIs' tutorial branch asks every enemy for the plain controller, and a pumpkin in a wave is started through it. Each reason ends with a reference to a notes section, and nobody reading the code can follow those. The sentences are clear without them, so I only drop the references and rewrap the comment. The guard and the AddComponent call stay exactly as they are, so behaviour does not change.

The same cleanup goes across the test file headers. "Job 1", "Jobs 2-6, 12 and 14", "Jobs 7-13 and 15-17" and "Issue 6" give way to descriptions of what the tests cover. Where a comment claims that a fixed seed makes each run the same, I correct it: the game walks Hashtables whose order differs from process to process. This is comment-only, so no new test is needed.